When a pairs category is imported from the federation, each couple appears in the scoring interface under only one skater's name. The federation lists both partners, so judges and operators see an incomplete entry for every pair. Pairs entries should show both partners, while singles entries stay as they are. The end-to-end scoring test should cover a real couple.

Right now the scoring interface test sets up a Senior Pairs category with one Free Skating segment. The federation stub serves a single person, Ben Ott, and one competitor entry holding only his PersonId and start order. That matches what the import probably reads today: a competitor resolves to one person, and any partner reference is ignored. So a pairs entry comes through as a lone athlete. The federation entry can also carry a RegisteredPartnerPersonId that points into the same people list, and the import should use it.

The partner is already in the people payload, so I would look up that id in the people the import already fetches instead of making another request per partner. On the test side, the stub needs a second athlete, Ada Ott (PersonId 71), and the competitor entry needs the partner id, so the existing flow exercises the pairs path. Some edge cases need handling. Singles entries have no partner id, so that must stay optional. The partner id might not resolve to anyone in the people list, and that should not crash the import. The partner must not turn up as a separate competitor with its own start order. The test should pin down that the single start-order-1 entry shows both names. The exact display format, and where the assertions check it, still need a look.